The C resources tool window cannot have its metadata described with the shell's tool-window enums. It has to open along with a view, be created only when first asked for, dock in the bottom tab well group, and stay hidden until the user shows it. None of the current values cover these cases, so the window cannot be registered faithfully.

Each of the shell's tool-window enums documents which window's cached metadata uses each value. The one whose last member is DuringApplicationStartup says when a window appears. The others cover how a window is created, where it docks, and whether it is shown (ending at Always). The cache for the C resources window needs four settings that none of them offer: opening on view open, being created on demand, docking in a bottom tab well group, and being hidden by default. I could map these onto near values such as FloatingContent or Always, but that would change how the window behaves, so I am adding one new member to each enum instead.

I put each new member at the end, so the existing members probably keep their ordinals if anything stores them by number. Code that switches over these enums, such as readers of the metadata or layout logic, still needs a look to make sure the new values are handled and don't fall into a default. A test should read the C resources window's metadata and confirm that all four settings come back as the new values.